Several names in the colour tool say something other than what they hold, or are misspelled. The minimize-end event constant carries a stray type prefix. The list size limit and two profile index fields have typos. The hook delegate field has a vague name. A colour array named for scrollbars actually seeds Background and Hilight. Handlers such as timer1_Tick give no hint of their purpose. This makes the event hook, default-profile setup and test-mode timer harder to read and easy to misuse. Every name should say what it means, and behaviour must not change at all.

Right now the form declares `uintEVENT_SYSTEM_MINIMIZEEND`, with the type name glued onto the front, next to a correctly named `EVENT_SYSTEM_FOREGROUND`. It keeps the WinEvent callback in a field called `dele` and bounds its stored lists with `listMaxLenght`. The fields `prevAutoPofileIndex` and `normalPofileIndex` drop the "r". The default-profile setup builds an array `scrollbarColors`, but feeds it into the "Background" index through a variable `scrollbarIndex`, and into the "Hilight" index through `painsIndex`. The loop over the flat profile list uses `workIndex2` for `i % itemNumber`. None of this is a functional bug. It is a readability problem: anyone who reads `painsIndex` or `scrollbarColors` will look for scrollbar or pane logic that does not exist.

The fix is renaming only. The constant becomes `EVENT_SYSTEM_MINIMIZEEND`, the same name as the Win32 event. The delegate field becomes `winEventDelegate`, and the existing comment about keeping it alive against garbage collection still applies to it. The typos are corrected. The array and indices are named after the registry entries they target, `backgroundColors`, `backgroundIndex` and `hilightIndex`, and the modulo result becomes `itemIndex`. I am keeping the spelling "hilight" because the registry value is literally "Hilight". I considered naming the array after its role, something like a profile accent, but the lookups are by registry name, so matching those names reads most directly. The hook comment that cites the constant by name has to follow the rename.

The same cleanup reaches other partial-class files. There `listMaxLenght` is referenced in the random colour minimum, the menu marker x offset, the paste-list cap and the table layout padding, and every one of those needs the new spelling or the build breaks. In the search parser, locals `r` and `g` actually hold green and blue, so they become `green` and `blue`. `Color.FromArgb(red, green, blue)` keeps the same argument order. `selectAllText` is reused for two unrelated dictionary strings and gets split into `selectGroupText` and `randomStyleText`. `iconMenuText` becomes `clickText`, `regOrig` becomes `showWindowsNames`, and `rootIten` is corrected.

The risky renames are the event handlers: `timer1_Tick` becomes `timerTestMode_Tick`, and `toolStripTextBox1_TextChanged` becomes `searchTextBox_TextChanged`. Their subscriptions probably live in designer-generated code, and those lines still need a look so the Tick and TextChanged wiring points at the new names. If that wiring is missed, the build fails, which is loud. If the designer resolves handlers some other way, the failure could be silent: test mode would never count down. A comment in test mode mentions the timer handler by name and should be updated as well.

Edge cases are few because values stay the same. `EVENT_SYSTEM_MINIMIZEEND` stays 23, so the hook range and the filter in `WinEventProc` are unchanged. `listMaxLength` stays 20. The default-profile loop still indexes `backgroundColors` by profile number over `profileMenuList.Count`, so the four-entry arrays must still match the profile menu count. I am not touching that assumption.

A test should pin behaviour, not names. After resetting defaults, each profile's Background and Hilight entries should hold the same colour from the first array, and its Window entry the colour from the second. A search string with three components should produce a colour whose R, G and B match those components in order. Beyond that, the build and the test-mode countdown running to completion with the original colours restored are the practical checks that the handler rewiring survived.